Logging in sends the username and password as URL query parameters to the tenants Authenticate endpoint. Credentials should travel in the request body instead. Separately, the record built with a CreateDate always gets the current time instead of the creation date the caller intends.

Right now `AuthenticateUser` URL-encodes the username and password into the query string and calls `GetStringAsync`. I want the credentials out of the URL. I'll post them as a form-encoded body with `FormUrlEncodedContent`, so I no longer need `WebUtility.UrlEncode` myself. Then I read the response content and deserialize it into `ApiResponse<AuthenticationResultDTO>` as before. The Authenticate action on the server probably has to accept POST and bind form fields now, and that still needs a look. The two calls also behave differently: `GetStringAsync` throws on a non-success status, while `PostAsync` does not, so an error body would reach the serializer.

In the other spot the object initializer sets `CreateDate` to `DateTime.Now`, ignoring any date the caller has. I'll use a `createDate` value instead, which is probably a new parameter, so every caller needs checking. Tests should confirm the credentials arrive only as form fields and that `CreateDate` equals the date passed in.